The test doc comments in GameTests open with tracking codes like "C9:" and "C10:". These refer to an outside checklist that readers of the tests don't have, so the codes are noise. The summaries should just describe the behaviour each test checks. The test code itself should stay the same.

Two XML summaries in this test file begin with a bare label. One is "C9:" on the Hivemind Fight substory test, which covers mages whose Fear reaches their Courage retreating with the token's mood. The other is "C10:" on the "Kill wildlings." choice test, which covers the map spot, KillWildlings, and completion via the LocationGoal. The labels carry no meaning inside the codebase. They would also go stale if that numbering changed. The sentences after them already say what each test pins down, so I only need to drop the prefix and keep the prose.

Renumbering or expanding the labels into something else would just keep the dependency on an outside list, so removal is the better fix. Nothing the tests do changes: no attributes, names or assertions move. Other tests in this file or in sibling test files probably use the same "Cn:" prefix style, so I should check them and clear those in the same way for consistency. No new test is needed, since only comments change.